The signature-verification tests no longer share a tampering helper that builds a copy of a signed .p7m with its embedded text altered ("22" becomes "23"). This test must stay self-contained and keep checking that such tampering yields an Error status and a "digest" message.

Today the test calls Changed(p7m, data), a helper that does not live in this test. The sibling test files are moving away from sharing test helpers across files and projects, so Changed goes away. Without a replacement here, this test would stop compiling. I inline its logic instead: clone p7m, find where the plain data bytes first appear, and overwrite the last byte of that match with '3'. That requires adding System.Linq for Enumerable.Range, Skip, Take and SequenceEqual.

Some sibling tests patch p7m in place. Here I keep the clone, like the old helper did, so p7m itself is never altered; whether later code in this test relies on that still needs a look. If the data bytes are not found in the container, First throws and the test fails loudly, which is acceptable. The assertions stay the same: one signature, VerificationStatus equal to Error, and VerificationError containing "digest".